The main menu's settings, coupon and record buttons have no test coverage, so a broken button could ship unnoticed. The start tests should check that a guest who moves past the intro can open the settings popup and the coupon popup, and can reach the record scene.

The start tests already boot to the intro and check things like a cloud save coming back on a fresh install. Nothing yet covers what happens after a guest leaves the intro. I want one test that sets the login type to "Guest" through PlayerPrefs and DataManager.LOGIN_TYPE, boots to the intro, and taps IntroSceneManager.OnGoNextScene to reach the main menu. From there it taps MainSceneManager.OnSettingPopBtn and OnCouponBtn and asserts that Find returns a SettingPopup and then a CouponPop.

The last step taps OnGoRecordSceneBtn and expects ActiveScene to be "Scene_Record". I chain all three in one test because each popup probably doesn't block the next tap, but I still need to check that an open popup doesn't swallow the later taps. The "Guest" login probably lets the menu appear without any sign-in step. The harness may need Find and Tap to resolve these handlers, which other files would supply.